Several tag validators still have no tests: IsValidTeamMember, IsValidUserSetting, IsValidVehicle, IsValidSiteVendor, IsValidWareHouseSiteResponsiblePerson, and the connection validators OrganizationOfUser, PersonOfProjectManager, SiteVendorOfClient, SiteVendorOfProjectSite and SiteManagerOfPerson. Any of them can change behaviour or message text without anyone noticing. I want tests that pin down what each one accepts and rejects today, with exact messages. That covers required fields, duplicate checks against stored records, the signed-in-user requirement, and whether both ends of a connection exist. Other code and clients depend on those messages and error codes.

The test class already has a RecordNeedsItsFields theory. It takes a validator name, a good record, a bad record and the expected messages joined by a pipe. It asserts that the good record yields no errors and the bad one yields exactly those messages. IsValidTeamMember, IsValidUserSetting and IsValidVehicle only check that a field is present, so they fit that theory as three more rows. The messages are compared as they stand: "Name required", "ObjectId required", and "Status require" for the vehicle. Getting that wording exactly right is the point of the rows.

IsValidSiteVendor needs more than a row because it looks at stored SiteVendor records. I'll seed a store with one vendor, organization o-1 at site s-1. From there the test checks five things. A different organization at the same site passes. The same organization at another site passes. The same organization at the same site fails with "SiteVendor already assigned to this site". A record that is a duplicate and also has a blank name reports only the name error. A duplicate with no signed-in user reports only the login error. Those last two cases pin the rule that checks stop at the first failure, which is easy to break if someone later collects every error.

IsValidWareHouseSiteResponsiblePerson checks that the email is unique against stored records, but skips the record being saved, matched by ItemId. The cases are a new email passing, the same record resubmitting its own email passing, and another record reusing the email failing. For that failure I want the message "E-mail already exists." and the code EMAIL_EXISTS, so I'll go through Run to reach the error object, not just the message list. The new-email case runs with a null user and still expects no errors. That records that this validator does not require sign-in, at least for a valid record.

The five connection validators all take ParentEntityName/ParentEntityID and ChildEntityName/ChildEntityID, so they fit one theory. One shared store is enough if each entity holds a single record whose ItemId is the entity's own name. Then a connection built from the names resolves, and swapping either ID to "x" breaks exactly one end. The theory asserts that the intact connection passes and that a missing parent gives only the parent message. A missing child with no user gives two errors in order: "You are not LoggedIn user", with no validator suffix, and then the child message. So these validators do not stop at the first failure, unlike IsValidSiteVendor. The per-validator wording differs, for example "parent id(SiteVendor-Of-Client)" against "parent id (PersonOfProjectManager)". So each row carries its own full strings.

The replacement for the parent ID matches on `ID": "` followed by the name. That keeps it from also rewriting ParentEntityName. I have to make sure that still holds when parent and child differ only by name.

These tests assume the Errors helper takes an optional store JSON and a user override that can be null, and that Run returns the full validation result. I need to check the helpers support both. If they don't, they need extending, with defaults that keep the existing RecordNeedsItsFields rows working unchanged.